The button control leaks GDI objects. The source bitmap in the greyscale conversion, the old grey copy of the icon when a new icon is set, and the cached text brush when the colour changes are never released. Setting Text also skips the base Control, so TextChanged is never raised and the button does not repaint. Long-running forms slowly exhaust GDI handles, and bindings to Text never see changes.

Today toGrayScale builds the grey copy b2 and returns it but never releases the intermediate bitmap b. The Icon setter overwrites disIcon with a new grey copy without disposing the previous one. In OnPaint, the custom-colour branch replaces textBrush with a new SolidBrush whenever the colour differs, and the default branch nulls it, and in both cases the old brush is simply dropped. The fix is to dispose each of these before it is replaced. I use disIcon?.Dispose() before the null check so a null icon also frees the old grey copy. The text brush reassignment gets braces so the dispose runs together with the new allocation. Other controls in the project cache brushes the same way and probably need the same treatment, so I'll check them too.

Text is an auto-property overriding Control.Text, so the value lives in a hidden field and the base setter never runs. That means no TextChanged and no Invalidate. Delegating both accessors to base.Text fixes this, and OnPaint already reads Text, so the drawing stays correct. A test should set Text and assert that TextChanged fires and that Text reads back. Another should set Icon twice and then null and check that nothing throws. Brush reuse is hard to assert, but painting with alternating colours should not fail.